When every superstar on a player's team is knocked out, tapping Fight on the pre-match screen does nothing. No battle loads and no message appears, so the player has no idea why the button is dead. This happens, for example, after losing a PvP match with the whole team at zero HP and then opening a quest. The player should be told that all their superstars are knocked out and that they need to heal them or wait for them to recover. No battle should start. There should also be a test that covers this path.

In PreMatchController.OnClickFight, the first check is whether PlayerTeam.Count is zero. If it is, the method returns straight away. Otherwise it writes the team and opponents into the state data and loads the battle. That early return is the problem: when no superstar is healthy enough to be on the team, the tap is swallowed without a word. The fix belongs inside that branch. Before returning, it should show a popup through SimplePopupController.ShowMessage, with a localized title and description under the !!HEAL_BEFORE_MATCH keys. The description gets an English fallback, "All your superstars are knocked out. Heal them or wait until they recover to fight." The early return stays, so nothing loads. I'm not disabling the Fight button up front instead, because the player would still be left guessing.

For the test, I want to reach the real state rather than fake the team. In PvP I start a fight, zero the HP of every player in WPGame.Instance.UserPlayers, and call BattleServerController.OnMatchOver(false). Then I exit back to the hub and relaunch. After that I walk through Play, Road, the chapter tile, Chapter1_Q1 and Go to reach the quest's pre-match, and tap Fight. The test should check that SimplePopup_Body starts with that sentence and that WPGame.HasInstance is false, which proves no battle was created. I'm only checking the prefix because the popup text is localized and could change after the first sentence.

One thing has to change outside the pre-match code. GameRun.Relaunch resets the engine loop but probably leaves input locks held over from the battle exit. Those stale locks could block the taps that come after the relaunch. So Relaunch should also call InputLock.ForceUnlock and InputLock.StopButtonLock. I still need to check that no existing test relies on locks surviving a relaunch.